Nothing checks that Four Arms, a character that only becomes selectable after enough score, actually works once unlocked. When it is reached through the transform menu, its face should get tracker bindings and follow facial action units like the other characters. A regression test should guard this.

The existing tests cover binding behaviour, such as an invalid binding entry being reported while the rest still bind. None go through the unlock path for a score-gated character and then check that its mesh is wired to the tracker. I only need to add a test. Whether any binding code has to change depends on how it behaves once the test runs, and that still needs a look. I drive it the way a user would: set "totalScore" to 1600 in PlayerPrefs, click HomeTransformButton, then click NextButton three times to land on the fourth character.

The test feeds a single action unit, au_lower_lip_drop at 0.5, and runs the engine loop for half a second. It asserts that exactly one ActionUnitBinding sits on the tracker, named "au_lower_lip_drop -> FourarmsMesh". Using Single() makes a leftover binding from an earlier character fail the test. It also asserts that blend shape 0 on characterRendererAssists[3].smr reads 50, so the 0.5 value is probably scaled by 100 on its way to the mesh.